The game has no main menu yet: after the title screen there is nowhere to start a game, open leaderboards, change options or view statistics. The menu should offer all of these, plus the help and credits screens and language switching. The statistics screen needs a play time that counts across the whole run and survives moving between scenes. Today that time is lost whenever a scene loads. The menu music should move between its songs instead of repeating one track forever. Every language must have its texts available so that the menu can be read in any of them.

Right now `Register` sets up only the title scene and the stages. `GameStatistics` is created inside `Services`, which builds the managers every scene holds and which are not kept across loads. Each scene load therefore creates a fresh statistics object and drops the old one. A run's play time can never add up, and that is exactly what `DialogStatistics.OnActivate` now formats as hours, minutes and seconds from `GameStatistics.TotalGameTime`. I will register the new "MainMenu" scene next to "Title". I will also take `GameStatistics` out of `Services` and create it with the persistent objects, marking it with `Object.DontDestroyOnLoad` explicitly. Another option would be to keep it per scene and save the running time to prefs on every transition. That spreads the bookkeeping across every load path, while one object that lives through the run just keeps counting.

The music manager's two `AudioSource` slots are currently set to `loop`, and the single 120-second "MenuSong" plays on them. A looping source never ends, so the manager has no point at which it hands over to another track. I will drop `loop` and give it two shorter songs, "MenuSong1" and "MenuSong2", so it probably alternates between the slots. The title scene's root also gets a `GameTime`, because the menu scene has one and timing code probably expects it in every playable scene.

`LocalizationManager` reads its texts as `Resources` under "Localization/" plus the language name. I will register one `TextAsset` for each `ELanguageID` value, read from a "Localization" folder under the application's base directory. The catch is that a missing file for any enum value makes registration throw, so every language needs its text file deployed. I still need to check whether the persistent-objects builder runs once or on every load. If it runs every time, the singleton guard has to stop duplicate `GameStatistics` objects from piling up.

The tests should cover several things. Each menu button needs checking, along with the back key quitting. Option changes (sliders, control scheme, language, cloud) should read back after a restart with no engine errors. Play time from a menu session should be kept after exit and shown on the statistics screen together with the stored counts.